After the player changes the button size in the options, showing the current control scheme should display exactly the buttons of the active scheme at the new size. Today the shown buttons are worked out apart from the normal scheme setup, so the two can disagree.

Right now ShowCurrentControlScheme calls SetControlScheme only once, the first time, while schemeSet is false. After that it works out the enabled flag of each button that has a scheme itself, from isInUse(b, big), where big is read from GameStateManager.isBigButtons. So the enabled state comes from two places: SetControlScheme's own logic and this loop. Any change in the options after the first call only goes through the second. That duplication is probably why the shown set can drift from what SetControlScheme would produce for the same scheme.

I'd rather have SetControlScheme be the single place that decides which buttons are enabled. So I call it every time: with currentScheme if one is already set, otherwise with the scheme from GameStateManager. That way it picks up the current button size. The loop then only does SetActive(show && b.enabled) for buttons that have a scheme. I still need to check that SetControlScheme really reads the big-button setting and sets enabled, and that calling it again is harmless.

A test should switch isBigButtons between two calls and check which buttons are active. Building that scene probably means the GarageNumGUI test fixture needs every Texture field filled with a placeholder, including buttonBackground.